The shop never shows the "something can be bought here" badges the player expects. The hub's shop button has none, and neither do the main-character, opponents and enemies tabs, so a player with enough gold has no hint that an upgrade or opponent is waiting. Each badge should show while its section has something affordable and go once it is bought and nothing else in that section can be. The consumables tab should carry no badge. The opponents tab should stay hidden until the first knockout, and the consumables tab until the third door is passed.

Today the shop sections build plain buttons. tabEnemies is a bare Btn under sc_shop, and nothing listens for whether a section has something buyable. In the opponents section, the card OpponentUnknown1 sits inside a Slot2 object. If a ShopItem answers its section's "checkCanBeBought" echo under its parent's name, that card answers as Slot2 and not as opponentShop. A badge listening for "checkCanBeBoughtopponentShop" would then miss opponent2, which is probably the first opponent a player can afford. So I move the card into the section itself and keep Slot2 with its inside child as an empty placeholder, so anything that still looks for that slot still finds it.

I want a small Badge helper. It puts a "badge" child on the button with a "visual" tk2dSprite and adds a ShopNotification whose toEcho is "checkCanBeBought" plus the section name. The hub button passes an empty section, so it listens to the bare echo for the whole shop. I probably shouldn't give each tab its own bespoke component, because ShopNotification already does the show-and-hide. The consumables tab gets no badge, because a consumable never answers (ShopItem.canBeBoughtCallback), so a badge there would never light. In the same work, the main page's main-character and opponents tabs gain badges. The opponents tab moves under a parent with HideIfNotYetUnlocked on opponentsAvailable, and the consumables tab moves under ShowConsumButtonMaybe. An existing consumables test will then need consumablesAvailable in its save.

Tests should check these cases:
- With 500 gold and opponentsAvailable, the tabMainchar and tabOpponent badges are active and tabEnemies's is not. The hub's badge is active too.
- After buying launch power, all of these badges go.
- A fresh player has neither the opponents nor the consumables tab, and a run that unlocks both shows them after the debrief.

The test helper needs to reach badge/visual on a button and tap buttons, so StoreAndAdsTests.Tap becomes internal.